The COM bridge method Set_Appserver, on IAppServerBridge and its implementation, takes two parameters named only valueA and valueB, so callers can't tell what to pass. The parameters, and the fields that store them, should say plainly that they are the server and the port.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and passes them straight to the ServiceWrapper<IAppServerService> constructor to build the channel. InicializaServer later calls Set_Appserver again with those stored fields before ProgramLogin. How ServiceWrapper uses its two arguments decides what they mean, and from that they are probably the server address and the port. The generic names hide this from anyone calling through the COM interface. The fix is a pure rename: the parameters become server and port, the fields become g_server and g_port, and the order and types stay the same.

The interface declaration in IAppServerBridge has to change too, so that the contract and the implementation match. Renaming parameters does not change the COM signature, and positional callers keep working. Any caller that passes arguments by name (valueA:) would break and still needs a look. A test should check that the values given to Set_Appserver are the ones InicializaServer passes on again, in the same order.